The worker report built from the vehicles the selected workers drove comes out empty or incomplete. Route events are skipped because they arrive without driver information. The report should list each worker's driving events for the chosen period.

For each vehicle returned by `mc.GetVehiclesForWorkersWasDriving` for the chosen tag ids and date range, the loop calls `iVeh.GetRoutes` with only `EventLoadDetails.Dynamic`. It then skips any event whose `yev.Driver` is null and matches the rest against the worker list. `EventLoadDetails` looks like a flags enum, so loading only the dynamic part probably leaves `Driver` unset on every event. The null check then throws away all the routes, and the report ends up empty even though the vehicles were found by driver.

The fix is to ask for driver details as well, using `EventLoadDetails.Driver | EventLoadDetails.Dynamic`. I keep `Dynamic` because the rest of the loop probably still reads those fields. I keep the null check too, since some events really have no driver. Dropping that check instead would only swap missing data for null dereferences. Loading more detail may slow the query a little, and I still need to check that `Driver` is a valid flag value. Other reports that call `GetRoutes` with only `Dynamic` and then read the driver probably need the same change. A test should build a vehicle with events that have a known driver and check that those events appear in the report for that worker.